Private chat conversations need to survive a restart of the game in full. If a role has eleven private lines from one player, all eleven should be there, newest last, when the game starts again and the login names that role. The role ID must not be known beforehand. If lines are dropped, or the conversation is missing after relaunch, players lose messages they already received.

The existing social tests cover world chat, writing privately and blocking. None checks that private history is kept across runs of the game. The interesting size is eleven lines from one sender, probably just past a stored cap or batch size, so an off-by-one in saving or loading would cut the oldest or newest line. A second risk is the key the saved history is filed under. At the start of a fresh run `LoginManager.roleId` is 0 until the login snapshot arrives. Any read that happens before then would look under the wrong role and find nothing.

The test builds a `PChatList` of eleven `DiffChat` entries from role 20004 with Ctype 3. It enters the city with that history, opens the chat, switches to tab3 and waits until `chatPrivates[20004]` holds eleven chats. Then it closes and leaves. To act like a new run it sets `roleId` to 0 before `Play.EnterCity`. It then asserts the conversation exists, has eleven entries, and ends with "Offer 10". Finally it calls `RemoveChatPrivate(20004)`, the same removal a row's delete does, so the saved conversation does not leak into later tests. If this fails, the fix probably belongs in the ChatManager save/load path, and that still needs a look.